The tracked message box acknowledges through two separate handlers, one for closing and one for OK, that repeat the same logic. A later edit could update one and miss the other, so the box would acknowledge differently depending on how it is dismissed. It should use one shared acknowledgement.

Today two anonymous handlers are attached to the message box, one to `CloseWindow` and one to `OKClick`. Each checks that `OnAcknowledge` is set and that `messageBoxTrack` still points at this box. The OK handler then clears `messageBoxTrack`, calls `OnAcknowledge.Invoke(true)` and restores `IsHitTestVisible`. The close handler has the same guard and the same final step, and probably the same middle steps. The comment says the box acknowledges once, whichever path comes first, and that depends on both copies staying the same.

I will build one `RoutedEventHandler` named `acknowledge` from the existing body and attach it to both events. This only works if `CloseWindow` and `OKClick` are declared with a compatible delegate type, so I still need to check their declarations. The once-only behaviour stays as it is. The first path to run clears `messageBoxTrack`, so a later OK or close finds the guard false and does nothing. A test should click OK and then close the box, and check that `OnAcknowledge` fires exactly once, with true. It should also check that closing on its own acknowledges once.